When the live service lists an event whose type the game has no handler for, such as a "ReplaceOfferEvent", ahead of a special offer event, the shop must still show the special offer. Today nothing guards this ordering. An unrecognised event at the top of the list must not hide the offers that follow it, because players would lose purchasable content that the server has granted.

The existing event tests start a returning player from a recorded backend, open the menu and follow an offer through to its reward reaching the top bar. Nothing covers a feed that also holds events the client cannot handle. The risk I want to pin down is position. If event processing stops, throws or skips the rest of the list on an unknown eventType, an unhandled entry placed before the offer would quietly drop the offer. I still need to check how the dispatcher treats unknown types. This change adds no production code, so the test states the behaviour the code must keep: unhandled types are skipped, and the events after them are still processed.

The test uses PlayerRun.Returning with its own "events-replace-offer" save. It inserts a JObject at index 0 of the backend's "flareEvents" JArray, rather than appending, so the unknown event comes first. The entry is otherwise well formed: it has an id, an eventId, a placement, start and end, and an empty customParams array. That way any failure comes from the type having no handler, not from bad data. The test then opens the shop tab and waits until Taps.Find(Offer) returns something. This matches how the earlier test finds the offer, so the two assertions stay consistent.